The middleware's GlobalHelper carries a pile of alternative names for the same thing. Several properties return the same connection string, several return the same executor, and there are extra ways to test a connection or read a system option. The service's database-upgrade routine, UpdateDataBase, still calls these old names and the service's own logging helpers. I want the duplicates gone, so each caller uses the one helper for the database, for system options and for logging. The upgrade check must behave as it does today: same connectivity test, same sys_version value, same log entries.

UpdateDataBase starts by calling GlobalHelper._Global.OpenMachine with _DbConSet. That builds a fresh MSSqlDbExecutor on the connection string and tests it. If the test fails, the routine writes "库未更新，不能连接" through WriteLog and sleeps for 5000 ms. It then reads the current schema version with GetEntryValue("sys_version", "0") and compares it against the highest Version in SqlDefinitions, ProcDefinitions and FuncDefinitions. Each failure branch logs through WriteLog, and the byte-returning method further down logs exceptions as "ErrorBySQL" using ExceptionToString.

The GlobalHelper partial class is being cut back to the members that the service and the window actually need alone. That removes OpenMachine, _DbConSet and the other connection-string aliases, so this file stops compiling unless it moves to the canonical calls. GetDBHelper().TestConnection() replaces the connectivity test. I choose it over building another executor from a connection-string alias because those aliases are the thing being removed. The version read moves to GetSysOptionValue with the same key and the same "0" default. I still need to confirm that it reads the same store GetEntryValue did; otherwise sys_version could come back different and every upgrade step would run again. Logging moves to GlobalHelper.Logger.SaveLog with the same category and message text, matching what other service files now do. For the "ErrorBySQL" entry I plan to log ex.ToString() directly. That entry's text could differ slightly if ExceptionToString formatted more than ToString does, so I should check it.

The control flow of the routine stays as it is. This means the sleep after a failed test, the retry through UpdateDataBase(2), and int.Parse on the option value. Other service files no longer call WriteLog, ToJson, GetConfigValue and similar helpers, and have already made the same move. Every remaining reference to the removed GlobalHelper members also has to be found before the build passes.

A test should cover three cases. First, with a reachable database, the sys_version read returns the same value as before and drives the same upgrade decision. Second, with an unreachable database, the "不能连接" entry goes out through SaveLog under "UpdateDataBase". Third, a thrown exception in the byte-returning method is logged under "ErrorBySQL" with its full text.